The project does not build. Code that tracks statement row counts and code that queues a "start application" request in the admin queue use a row-count placeholder and admin-queue action, type and status codes that are defined nowhere. These need defining with the right values so the build succeeds and queued requests carry correct codes.

The shared enum file currently defines only enums such as the alarm codes ending at BatteryLow = 16. Other code already uses members like a row-count "unknown" value and admin-queue codes for clsAdminQueue.startApplication, so those references do not resolve. Callers use the enum-member form, so the fix has to be enums under exactly the names they already spell, including the misspelled eSqlServerRetunrCodes. Plain integer constants, like the ones being added to clsGlobal for the comSync status codes, would not match those call sites. I define only the members in use: unknown = -1 as the placeholder until a statement reports a count, and ComputerStartApplication, SoftwareRoutine and New, each 1.

The risky part is the values. Whatever reads the AdminQueue rows must agree that 1 means these things, and that still needs checking against its consumer. A check should confirm the project compiles, that startApplication writes action, type and status 1, and that the row count reads -1 before any statement reports one.